The web-punch collection loop in the assemblies service is hard to read because of its variable names. The outer key is called `czeFabs`, although it holds a single CZE_FAB entry key. The inner item is called `czeFab`, although it is a component. Two names are misspelled: `memberLoctaionProperties` and `loctaion`. The parsed value is abbreviated to `lctn`. These names are rough to read and invite mistakes, such as using the wrong key when grouping results. Please give them clear, correct names. Behaviour must stay exactly the same.

The method walks each key of `iniJob.CZE_FAB`, then each component under that entry. It reads the component's `Properties`. For hole groups whose type value is exactly "WB", it gathers the keys that start with `HoleLoc{index}_`. It parses each matching value with `double.TryParse` using `NumberStyles.Float` and the invariant culture, and skips values that do not parse. The collected locations go into a dictionary keyed by the CZE_FAB key, not by the component's own key. If a second component under the same key has punches, they are appended to the existing list.

The naming hides this. `czeFabs` reads like a collection, but it is the single key that decides grouping. `czeFab` suggests the entry rather than one of its components. The typos and `lctn` just add friction. I'll rename them to `czeFabKey`, `component`, `memberLocationProperties`, `locationKey` and `location`. I'll make sure the `TryGetValue` and `Add` calls on `punches` use `czeFabKey`. The name `czeFabKey` makes that choice visible, which is the point the existing comment makes. I won't restructure the loops or turn them into LINQ. That would mix a behaviour-neutral cleanup with logic changes that are harder to review.

Every rename is local to this method, so nothing else needs updating. The existing tests should pass unchanged. To be safe, one test should pin down a few things. Two components under one CZE_FAB key should merge into one list. `HoleLoc10_` must not be picked up for index 1. Non-numeric values should be skipped.